The application cannot yet work with three database tables through its typed data layer: dbo.BranchConnections (each branch's connection details), dbo.GCHeaders (gift card sale headers) and dbo.GCLine (the individual gift card lines of a sale). Code that needs branch connection settings or gift card sales has no typed way to query or save those rows. They should be usable like the tables already mapped in this file, including change tracking, and each gift card line should be able to reach the sale header it belongs to.

This file already holds LINQ to SQL entity classes in the RalsaLix namespace. Each one carries a TableAttribute and ColumnAttribute mapping, implements INotifyPropertyChanging and INotifyPropertyChanged, and raises SendPropertyChanging and SendPropertyChanged from every setter, but only when the value actually changes. Nothing maps dbo.BranchConnections, dbo.GCHeaders or dbo.GCLine. Any code that wants those rows has to fall back to raw SQL or can't get them at all, which is the gap I need to close.

I'll add three classes that follow the existing pattern exactly, rather than bringing in hand-written ADO.NET readers. Matching the pattern means the DataContext tracks changes the same way it does for every other entity here. The classes can be reached through GetTable<T>() right away. Whether the data context class should also expose typed Table properties for them still needs a look.

For BranchConnection, the key is an identity column, ID, marked IsDbGenerated with AutoSync.OnInsert so the new value comes back after SubmitChanges. Every other column is nullable in the table. That includes IsLocal, a nullable Bit, so a row can be neither local nor remote, and I'll say so in the class summary so callers don't treat null as false. LastUpdate maps to a nullable DateTime.

GCHeader is keyed by GCNumber, an NVarChar(50) NOT NULL column with CanBeNull = false, and no value is generated for it. The caller has to supply the number before inserting. Posted is Bit NOT NULL, so it maps to a plain bool. Total is Float, so it maps to a nullable double. The amount column on GCLine is spelled LoadAmout. The reason for that spelling is unclear to me, but the mapping has to match the column, so I'll keep the property name identical.

GCLine has its own identity key, GCLineID, and a nullable GCNumber that acts as the foreign key to the header. I'll model the link as an EntityRef<GCHeader> with an AssociationAttribute using GCNumber on both sides and IsForeignKey = true. I'll follow the usual LINQ to SQL rules for that. The GCNumber setter throws ForeignKeyReferenceAlreadyHasValueException once the header reference has been loaded or assigned. The GCHeader setter writes the header's GCNumber into the line, or null when the header is cleared. I'm deliberately not adding an EntitySet of lines to GCHeader. Nothing asks for navigation from header to lines yet, and leaving it out keeps the header free of attach and detach bookkeeping. It can be added later if it's needed.

Tests should check each class against its table: a round trip through GetTable<T>() reads and writes every column, and null IsLocal, Total, GCDate and LoadAmout survive as null. Inserting a BranchConnection or a GCLine should fill in the generated key. For the association, assigning a header to a line should set the line's GCNumber. Assigning null should clear it. Changing GCNumber directly after a header has been assigned should throw. Finally, PropertyChanged should fire only when a setter receives a different value, and it should carry the right property name.